When site info is read from the binary file, the site name comes back with trailing null characters. These fill out the fixed-length field. They leak into comparisons, display and lookups, so a name that looks right fails to match. The site name should read back as just the stored text.

The reader moves through dataPart with a running index. It takes BinaryFileFormat.SiteInfoLength bytes for the site name and decodes them with Encoding.Unicode. The field is fixed width, so a shorter name is padded, presumably with zero bytes. Those decode to '\0' characters that stay on the end of SiteName. Trimming trailing '\0' after decoding strips the padding. Index advancement stays tied to the full field length, so later fields such as TemplateName keep their offsets. Cutting the byte array at the first zero byte would be riskier, because UTF-16 characters often contain a zero byte. TrimEnd('\0') only drops whole padding characters at the end.

UserId and TemplateName are decoded the same way and probably carry the same padding. I still need to check whether they need this treatment or whether callers already trim them. A test should round-trip a site name shorter than the field and assert it comes back exactly equal, with no trailing nulls. It should also check a name that fills the field exactly.